Two rocket prototype behaviours go wrong in edge cases. Launcher3D only moves the main camera below the rocket when a physics step happens to leave the height just past 200. A rocket fast enough to jump past that narrow band never switches the camera. Separately, a tap released while time is stopped should still free the next press, so later taps keep adding thrust. Both cases need test coverage.

Launcher3D's camera switch needs the height above 200 and also below 201. That limits it to a one-unit band. With a thrust of 100 the rocket climbs more than 3 units a step, so it can go from below 200 to above 201 in one step and the camera stays put. Widening the band only moves the speed at which it breaks. I'll keep the check on the current height above 200. I'll replace the upper bound with the height one step back, found as position.y minus velocity.y times Time.deltaTime, and require it to be at most 200. That picks out exactly the step that crosses 200 at any speed, and a previous height of exactly 200 still counts. The new test sets thrust to 100 and runs 3 seconds. It then asserts the rocket is above 201 and the main camera sits at (-3.5, 100, 0).

For the tap case, the existing test already expects each tap to add 2 to the body's upward velocity. I'll extend it. The finger presses and the game steps. Time.timeScale is set to 0 and the finger releases during a step. Then time resumes and one more step runs. A new tap should then bring the velocity to 4. My guess is that the release is probably missed when no physics step runs that frame, which still needs a look in the input handling.